The ODBC scheme's browser nodes now carry their scheme definition through a contract of their own, but the relation (ER diagram) tab still looks for the general Toad one. Nodes that expose only the ODBC contract get no column nodes in the diagram. The relation tab should work with the scheme's own contract.

Today RelationTabTrl declares the general Quest.Toad.Trl.ITrlSchemeDefinition. CreateColumnTrls casts the incoming trl to that same interface and then reads its Definition as an ObjectList.ObjectListDefinition. The ODBC scheme is gaining an ITrlSchemeDefinition in its BasicTab namespace, whose Definition is a BaseTrlDefinition. The new Primary Keys, Foreign Keys, Privileges and Indexes tabs are built on the BasicTab classes, so they probably expose their definition through that interface. A node that implements only the ODBC interface fails the cast, paramTrl comes back null, and no column trls are built.

I could implement both interfaces and try both casts, but that keeps two parallel paths in one scheme. I'd rather switch both the declaration and the cast to BasicTab.ITrlSchemeDefinition. The existing guards stay as they are: a null paramTrl or null items still yields nothing, and a Definition that isn't an ObjectListDefinition is still filtered by the "as" cast. Any other code that casts ODBC nodes to the general interface still needs a look. A test should check that a node with an ObjectListDefinition behind the ODBC interface produces column trls.